The dialog tool's code is harder to read than it should be because of poor variable names. The flag that turns on multiple selection is misspelled (`allowMulselcs`). In the folder-picker branch, the string that collects the chosen folders is called `fileName`, even though it holds one or more folder paths joined with "/". The loop variable is an opaque `pp`. The names should say what the values actually are. Behaviour must not change: the same prompts, the same output file contents and the same warnings.

Right now a `-q` value of "m" sets `allowMulselcs` to true and sets `quantity_info` to the multi-select note. That flag is then passed to `Multiselect` on both the open-file dialog and the folder picker. In the folder branch, a successful `ShowDialog` loops over `dialog.FileNames` with a variable `pp`. It appends each path plus "/" to `fileName` and bumps `index`. It strips the trailing "/", writes the result plus "\r\n" to `outputtxt` with `Encoding.Default`, and warns with "[Warn]Special_character_found" if `isValidPath` rejects it. Nothing here is broken. The problem is that a reader sees `fileName` and expects a single file, when it is really a "/"-separated list of folders.

I'll rename the flag to `allowMultiselect`, the accumulator to `Multifolders` and the loop variable to `folderPath`. I'll update every use of them: the declaration, the `-q` check, both `Multiselect` assignments, the trailing-slash trim, the `WriteAllText` call and the `isValidPath` check. I'm tempted to replace the concatenate-then-trim pattern with a join. That would change the code's shape, though, and could behave differently in corner cases, for example when `FileNames` comes back empty and the `Substring` call runs on an empty string. So I'm keeping this a pure rename and leaving the logic alone. `index` is incremented but probably never read. That deserves its own look rather than being folded in here.

Because these are locals in one method, the compiler will flag any use I miss. I should still search the file for the old identifiers. A check should confirm that `-q m` still enables multi-select in both dialogs, and that any other value leaves it off. For the folder picker, choosing one folder should write exactly that path, and choosing several should write them joined by "/" with no trailing slash, followed by "\r\n", the same as before.